Reading a range of ISO15693 or iID-G blocks misbehaves when the range reaches the top of the byte range. If the last requested block is 255, the command list never finishes building and the application hangs. With the ISO15693 path on the 3000 protocol, an end block above 255 silently reads the wrong range. Reading up to and including the final block of a tag should work, building exactly one read command per requested block and then stopping, on every protocol.

The three block-read loops use a byte counter starting at fromBlock. The ISO15693 loop for ProtocolType_3000 compares it against (byte)toBlock. The ISO15693 iIDBUS loop and the iID-G loop compare it against toBlock directly. A byte can never exceed 255, so when toBlock is 255 or more, j <= toBlock stays true. j wraps from 255 back to 0 and the loop keeps adding commands forever. In the first loop the cast on toBlock does not avoid the hang at 255, and it truncates the bound, so an end block above 255 turns into a small, wrong limit. Casting fromBlock to byte truncates the start in the same way.

The simplest fix the code points to is an int counter compared against the untruncated fromBlock and toBlock. The byte conversion then happens only where each block number goes into a command's parameter array. The iIDBUS loop already casts with (byte)(j), so it needs only the counter type changed. The other two loops need the explicit cast added. Keeping a byte counter with a special exit at 255 would also stop the hang, but it is more fragile and leaves the truncated bound in the 3000 loop.

The per-command (byte)j still folds any block number above 255 into a single byte. Another file maps blocks above 255 onto a page flag for PicoTAG reads, so I still need to check whether these read paths can receive such block numbers and need similar handling. Tests should cover a range ending at 255, checking it yields exactly toBlock - fromBlock + 1 read commands plus any setup command. They should also cover a single-block range and a range starting at 0.